The Aimsun settings window (Tools > TRANSYT - Aimsun > Show Aimsun Dialog) has to work on a file that is already linked to the simulator. It should show one tab per result group, and its Discover button should report how many results the simulator has. Today nothing checks this, so a break in it would go unnoticed.

The existing linking test opens a network through the Aimsun connector. It asserts that 12 links come back, that all of them are signal controlled, and that the link is active, and then it disconnects. It never exercises the settings dialog on top of that live link, so the dialog could fail to build its result tabs, or fail to count results, without any test catching it. I'll extend this test rather than write a new one, because it already has a connected data file with known content, and connecting again would be slow. The dialog probably expects the main form to exist and the file to be registered. So I turn off the welcome screen, set `UsageTrackingRunCount` to -1 so no startup prompts appear, create `frmTRANSYT`, add the file via `UtilDataFile.AddExistingFile`, and show the main form.

The assertions fetch controls by name with `Controls.Find`, searching recursively. After clicking `cmdDiscover` there should be 5 tab pages in `tabResults`, and the "ANetworkResults" tab's text should end in "/2)", which pins the discovered count shown in its caption. The main form has to close, and `Disconnect` has to run, even when an assertion fails, so I put both in a Finally block to keep later tests from inheriting an open session or a leftover form.